Every screen turns the soft input panel on and off with its own spelling: a namespace-level enum, three enums nested in Win32Api, or bare 1 and 0. The open-drop-down message value is also tucked into an oddly named class. I want one shared way to name these values so the screens read alike and cannot drift.

Right now SipShowIM is reached through several routes. SipShowType and Win32Api.SIPF both say SIPF_OFF = 0 and SIPF_ON = 1. SipFlag (SHRDINPUTMETHOD = 0, SPINPUTMETHOD = 1) and SipNavigation (ExitInputPanel = 0, InputPanel = 1) carry the same numbers under names that do not describe a show/hide request. Some screens skip all of these and pass 1 or 0 directly. CB_SHOWDROPDOWN (0x014F) sits inside a nested class called SocketMsg, which has nothing to do with sockets. All of these routes end up passing the same integers, so nothing misbehaves today. The cost is readability and the risk that a new screen picks yet another spelling.

I'll give Win32Api plain integer constants, SIPF_ON, SIPF_OFF and CB_SHOWDROPDOWN, next to its other constants such as TRUE and FALSE. Then I'll delete the four enums and SocketMsg, so none of those names remain to be used. The casts go away too. I'm keeping the values exactly as they are now: 1 for on, 0 for off, and 0x014F for the drop-down. This is a rename, not a change in behaviour. Every caller has to switch to the new names, including the one that opens cbDriver's drop-down through SendMessage. The build will flag any caller I miss, since the old names will no longer exist. On the device, I need to check that F11/F12 still toggle the panel in step with bSIP on every screen. I also need to check that the Wi-Fi button still shows the panel, and that the driver combo still opens.